The calendar effect's render path creates Direct2D and DirectWrite resources on every render and never releases them. These are the solid color brushes for black, red and their faded variants, the stroke styles, and the text formats for the title, the header and the special-day text. Because previews re-render repeatedly while the user adjusts settings, these native objects pile up until the garbage collector happens to finalize them. Every such resource should be released deterministically at the end of the render pass, so that repeated rendering does not build up memory and handle pressure. Output must stay exactly the same.

Right now the render method builds several native-backed objects as plain locals. There are four brushes, bbBlack, bbRed, bbBlackFaded and bbRedFaded, created through deviceContext.CreateSolidColorBrush. A stroke style is created from the factory with flat start and end caps. There is textFormat and scTextFormat, and inside a nested block there is specialTextFormat. None of these is disposed. One more oddity: a second stroke style is created and discarded straight away into the underscore. That object is never used and never released, so it leaks every time.

The cause is simple. These interfaces wrap COM objects, and without an explicit Dispose they only go away when the finalizer gets to them. I want their lifetime tied to the scope they are used in, so I plan to turn each declaration into a using declaration. That keeps the code flat. Wrapping everything in using blocks would nest the long drawing body several levels deep for no gain. Manual Dispose calls at the end would be skipped by any early return or exception. With using declarations, the brushes, the stroke style and the two text formats live until the end of the method, and specialTextFormat is released when its enclosing block ends.

For the throwaway stroke style I considered deleting the call. But I don't want this change to alter behaviour in any way, even a side effect of creation that I haven't verified, so I will dispose it immediately instead. Whether that call is needed at all is something to look at separately.

The edge cases are about lifetime. Nothing may be disposed while something still uses it. I still need to check that none of these brushes or formats is stored in a field, returned, or captured by a layout or lambda that outlives the method. Any text layouts created from textFormat must also be finished before the method exits, which seems likely given that the formats stay in scope for the whole drawing body. specialTextFormat sits inside a conditional block, so every use of it has to be inside that block. The factory and deviceContext are not owned here and must not be disposed. Other files in the effect probably have the same pattern and deserve the same treatment.

For testing, rendering a calendar before and after this change should give identical pixels for a range of settings. That includes faded days outside the month, red weekend or holiday text, and special-day text with its separate font size. A render loop run many times should also show the native resource count staying flat and not growing.